The enable and disable logic for the tick, grid-line and reference buttons in QCPlotFrm reads each control through a Get-style accessor call rather than the control itself. This is noisy and inconsistent with plain control access. The buttons should be referenced directly, and their behaviour must stay exactly the same.

Right now the update routine sets Enabled on four buttons based on four fields. Button92 follows _hasMajorXTicks, Button103 follows _columnWidth, Button12 follows _hasMinorXTicks, and Button25 follows _hasMinorYTicks. Each button is disabled when its field equals 0 and enabled otherwise. Every access goes through a call such as GetButton92() when it could name the control member. The same cleanup is happening across other parts of QCPlotFrm, which now use Panel33, ComboBox15, OkButton and similar names. This routine should match that style.

I keep each condition and branch as it is and swap only the access form. That means the control members have to be reachable by those names, which probably holds because the other partials already use them. Whether the Get accessors can be removed later needs a look, since some calls, such as GetCheckBox14(), are still in use. A test should confirm that each button is disabled when its field is 0 and enabled for any other value.